Reordering fields with the Up and Down buttons in the name and address template editor goes wrong when the stored sort values are not exactly 0, 1, 2… in list order. Pressing Up or Down overwrites the moved rows with their list positions, so rows with gapped or differently based values can jump past other rows instead of trading places with their neighbour. Moving a field up or down should only exchange it with the adjacent field and leave every other row's order alone, whatever sort values the template already holds. This applies to both person name and address templates.

Right now btnUp_Click takes the selected index sIndex, writes sIndex-1 into indexColumn of the selected row's DataRow and sIndex into the row above, then calls lvFields.Sort() and reselects. btnDown_Click mirrors this with sIndex+1. Both assume that the value in indexColumn for each row equals its position in lvFields. Nothing makes that true. The values come from the database through the two SELECTs built on PERSON_NAME_TEMPLATE_PART and ADDRESS_TEMPLATE_PART, and they can have gaps, start at another base, or have been edited before.

Take rows holding 10, 20 and 30. Pressing Up on the third row gives it 1 and gives the middle row 2. The first row still holds 10, so after the sort the moved row lands at the top, not in the middle. The rows beside the move are the only ones touched, yet the result no longer matches their neighbours' scale. That is the bug.

The fix is to swap the two existing values through a temporary object: the selected row takes the adjacent row's value and the adjacent row takes the selected row's value. I prefer this to renumbering every row to 0..n-1 before each move. Renumbering would also work, but it rewrites rows the user never touched, which marks them as changed for whatever saves them. A straight swap only changes the two rows involved and keeps the existing scale. Holding the value as object, and not casting to int, also copes with DBNull. The sort values come through a LEFT JOIN, so a row with no matching language entry has no value. Swapping a null just moves it across, where arithmetic on it would fail. The comment above btnUp_Click describes the old numbering example and needs rewording to match the swap. btnDown_Click's comment says it mirrors Up, which stays accurate.

I also want T.ROWID selected in both queries. It is probably needed so each fetched template part row can be identified on its own when the reordered values are written back, since the rows now keep values that are not tied to position. I still need to check how the save path uses the DataTable, to be sure an extra column does not upset column-index lookups or the ListView binding. How ROWID behaves with the provider in use also needs a look.

A test should load a template whose sort values have gaps, say 10, 20, 30. Pressing Up on the last item should give 10, 30, 20 by row, with the moved item second and still selected. Down should behave the same way the other direction. The first row must never change. It is also worth covering a row whose sort value is null. Two rows with equal values need a check too: a swap leaves them unchanged, so the sort may not move anything while the selection still shifts. That case needs a look rather than assuming it behaves.